When a dragged puzzle piece snaps into place, the cursor stays hidden and the drag's release event never fires. The player is left with no visible pointer, and anything listening for the release is never told. A snapped piece should restore the cursor and report release, as a normal drop does.

Today the cursor is shown again only in Drag's OnMouseUp. When a piece snaps, the Drag component is removed before the mouse is released, so OnMouseUp never runs on it. That leaves Screen.showCursor false and ActionUpEvent unraised. The existing snap test checks that Drag and BoxCollider are gone and the sorting order is 3. It never checks the cursor or the release notification.

Rather than repeat the restore logic at the snap site, I want Drag's OnDestroy to call OnMouseUp. Any removal of the component then cleans up the same way. The doc comment on OnMouseUp should say this. One edge case is that a normal release followed by destruction runs OnMouseUp twice. Showing the cursor twice is harmless, but subscribers to ActionUpEvent may probably be called twice and should tolerate that. The test should subscribe to ActionUpEvent mid-drag and, after the snap, assert that Screen.showCursor is true and that the event fired.